The downstream-touch test only covers one straight link from one node to the next. It says nothing about an output feeding several inputs, or about a cycle in the graph. We want coverage showing every reachable node gets touched, that touching finishes when connections loop back, and that connection setup succeeds.

The current test builds two connected nodes plus an unconnected one. It clears Touched on each, links first's "O" output to second's "I" input, calls first.Touch(), and checks that first and second are touched and the unconnected node is not. It also ignores the return value of graph.ConnectPins, so a failed connection would not show up as a clear failure. Nothing here exercises fan-out or cycles. Touch propagation probably recurses or walks connections, so a loop is where an unguarded walk would never terminate.

I'll add a third node. The same output pin on first will feed both second and third, and third's output will connect back into first's input, closing a cycle. Each ConnectPins call gets wrapped in Assert.IsTrue so setup problems surface. Then I assert that third is touched as well as first and second, and that the unconnected node stays untouched. If Touch doesn't guard against revisiting nodes, the test hangs or overflows, which exposes the problem. The test name is renamed to describe the broader behaviour.